The fringe settings class carries a lot of needless ceremony in how it copies list selections. In Create, each selected item from the side, corner, fill and knob lists is pulled out as a plain object, cast to a string through a shared temporary variable, and then stored. Restoring selections back onto the form goes through the same kind of temporary copy. The result is noisy and harder to read. It should be tidied so the intent is plain at a glance, with the behaviour staying exactly as it is.

Right now Create walks the SelectedItems of SideList, CornerList, FillList and KnobList in loops typed as Object. Each loop casts the item to String through a method-level tempString and adds it to Sides, Corners, Fills or Knobs. The method that clears the form's selections and re-selects the stored strings declares its own tempString. It copies each loop variable into it before calling SelectedItems.Add. Neither temporary does anything: in the restore loops it is a straight copy, and in Create it only holds the result of the cast.

I'm typing the foreach variables as String in Create. C# then does the same explicit cast per element that the code does now, so behaviour is unchanged, including an InvalidCastException if a non-string item were ever selected. Since these lists appear to hold strings, I don't expect that to happen, but I'm keeping the cast rather than switching to something like OfType, which would quietly skip bad items. In the restore method I'm passing sideString, cornerString, fillString and knobString directly and dropping both tempString declarations. Nothing else in the class seems to rely on tempString, though I'll confirm it's never read after the loops. The ClearSelected calls and the offset handling stay as they are.

Since this is a pure refactor, a test only needs to confirm a round trip. Select some items in each list, call Create, clear the form, restore, and check that the same items are selected and textBoxKnobOffset is unchanged. Duplicate or empty selections should behave exactly as before.